Many test classes repeat the same few lines to tap, press, slide and release a finger at a world point by converting it to screen coordinates first. Each class keeps its own copy. Touch input from tests should be written one way and live in one place.

In this HUD test, the spinning-blade objective test converts the point above the boss's head to screen space with Play.OnScreen and then calls GameStart.Tap on p.x and p.y. The same two lines, or private helpers wrapping them, recur in the guns, catalogue, elements, helpers, melee and boss-hit tests. The melee and boss-hit tests also each carry their own press, per-frame slide and release code. Their frame counts differ slightly: one uses Mathf.Max(1, …) and the other does not, so a very short slide would behave differently between them. Adding a private TapAt here would only add another copy.

I will give the shared Play helper TapAt, Press, Move and Release, each taking world positions, and have every test class call those. Here that means one call to Play.TapAt on the head position plus the half-unit offset. The tap goes through the same OnScreen-then-Tap path, so the objective test should still level the player to 2. The test needs no new assertions. It should simply keep passing.